GameManager still has a sign-in routine that awards gems, and several template tables keep both a list of references and its first entry even where only one of them is read. This unused surface should go, so the code shows only what the game really relies on.

Today Signin gives the gems of the next sign-in day. It returns early unless canSignin holds and signinTimes is below the SigninTemplate count. Otherwise it adds the gems, increments signinTimes, sets nextSigninTime to nextDay00Time, saves PlayerPrefs and raises onSignin. I am removing the method but keeping canSignin, because the red-dot logic depends on it. I still need to check whether anything else raises onSignin, or whether the event becomes dead too. In the templates, MessageTemplate, TaskTemplate, MotorcycleTemplate and LevelTemplate keep whichever form is used: boss, name, quality, text and description become First(Refs(...)) with no stored list. LevelTemplate's aiList and MotorcycleTemplate's attributeList stay, but their single-item ai and attribute fields go.

The compiler will catch any remaining reference to the removed members, so a project-wide search is the main check. ProgressionTests uses Signin to drive the dot off. That part goes. The test should still pin down that the dot is active at first and turns off once signinTimes is set to the full SigninTemplate count.